Two kinds of production sort bill go wrong when one batch holds several headers. Saving a batch of automatic sort bills stores every detail row under every header. Showing a batch of monthly sort bills does not bring back each locked header's own detail rows. Separately, when re-approving a scrap request fails because the linked quantity would be exceeded, the request is still left marked with an approver. I want each sort bill to keep and display only its own rows, and a failed approval to leave no approver behind. Tests should guard all three cases.

In the automatic sort bill's AddBill, the loop that inserts into Sc_WorkBillAutoSortBillSub walks the whole DetailColl for the current header, omodel, without checking which header each row belongs to. A batch of one header is fine. With two or more headers, each header gets a copy of every detail row, so a batch of two headers with one row each ends up with four sub rows under the same HRelationInterID.

The monthly sort bill has a matching fault on the read side. ShowBillByProc selects from h_v_Sc_WorkBillMonthSortBillMain, but hinterid is not in the column list and oMain.HInterID is never filled in. It stays 0, so the per-header lookup into Sc_WorkBillMonthSortBillSub for a locked header probably finds nothing. On top of that, DetailColl.Clear() runs inside that locked branch, so even with the right key only the last locked header's rows would survive.

For the auto bill, I'll skip a detail row whose HInterID differs from omodel.HInterID, but only when MainColl.Count > 1. That keeps the one-header case exactly as it is today, where callers may not have stamped HInterID on the detail rows. For the monthly bill, I'll add hinterid to the select, set oMain.HInterID from it, and clear DetailColl once next to MainColl.Clear(). Each locked header then adds to the collection instead of wiping it. I haven't confirmed whether the monthly AddBill filters rows per header the same way; that needs a look. The new test saves through it and reads back the batch, so it would catch that too.

The scrap request CheckBill sets HChecker and HCheckDate first and then runs h_p_Kf_MoveStockBill_Add. If the procedure raises "关联数量不能超过", the approver has already been written. I'll wrap the checker update and the procedure call in BeginTran/Commit and call RollBack in the catch before rethrowing. Callers still see the same exception.

For tests, I'll add one case that builds two auto headers (91101, 91102) and two locked monthly headers (92101, 92102), each with one row of quantity 10 or 20. It saves them under relation keys 8803 and 8804. The auto side queries the sub table by HRelationInterID and expects exactly "91101|10" and "91102|20". The monthly side loads a fresh object with ShowBillByProc(8804) and expects both rows, sorted, each under its own HInterID.

In the existing scrap request test, the first approval has already set HChecker. To show the rollback, I'll blank HChecker before the second CheckBill, keep the assertion that it throws with the quantity message, and then assert HChecker is still empty. The assertions that only one transfer sub row exists and HRelationQty stays 4 remain as they are.